The settings object reached through AccessRowExporter.Ini exposes its options under cryptic Hungarian-style abbreviations such as bChkDiaFin, bChkCnfDel, nCboBcfEdt, bChkIpfFzy and bChkFndFzy. Anyone reading the many places that consult these options has to guess what "DiaFin" or "BcfAab" means. Each option should have a readable, descriptive name that says what it controls, for example whether a completion dialog is shown after an operation finishes. Every caller across the forms and modules should use those names, including the print settings form. Behaviour must not change.

Right now the print settings form checks AccessRowExporter.Ini.bChkDiaFin in four places before it shows a short completion message through My.Forms.MessageDialog.n_MsgBox. Those places are after pasting external settings, after exporting the settings file, after resetting to defaults, and after saving. The same flag guards completion dialogs in MasterForm, in the customer-file copy, move and delete paths, and in the PDF and master-registration flows in AppModule. The name does not say any of that. The related options are just as opaque: bChkCnfDel for the delete confirmation, nCboBcfEdt for the barcode cut mode, bChkBcfAab and bChkIpfAab for switching to the customer input view, and bChkIpfFzy and bChkFndFzy for fuzzy matching.

I'm renaming the members on the Ini object itself to DialogFinishEnabled, ConfirmDeleteEnabled, BarcodeEditIndex, BarcodeGroupEnabled, ImportGroupEnabled, ImportFuzzyEnabled and FindFuzzyEnabled. The alternative would be to keep the old fields and add alias properties, but then two names would exist for the same value. The point is to have one readable name, so every call site has to move. In this form that means only swapping the identifier inside each If. The messages, titles and the arguments to n_MsgBox (1, 10, True) stay as they are. The comments that quote the old name need updating as well. One comment near BarcodeGroupEnabled still says bChkBcfAab, and I should fix it too.

Some places write to the options as well as read them. ImportFuzzyEnabled is assigned at the end of the quick-find setup, so wherever Ini is loaded from or saved to disk probably still uses the old key names in the file. That needs a look: the persisted keys should stay compatible, or existing user settings would quietly fall back to defaults. The compiler will catch any missed reference. A test should confirm that with the finish-dialog option off, save, reset, paste and export show no dialog, and that with it on they do.